The button editor's event handlers have names that say nothing about what they do. Names like RunSecondTool, RunFourthTool, BindEditorControl and a run of ActivatePrimaryShapeTool through ActivateDenaryShapeTool hide whether a handler runs a draw command, centers the view or aligns shapes. Reading the designer wiring or chasing a ribbon button to its code means opening every method. Each handler should be named for the action or control it serves, so the editor is easier to maintain. The rename must not change runtime behaviour: every button, gallery and nav-bar link has to keep doing exactly what it does today.

Today this part of the form holds a set of ItemClick, gallery, nav-bar and Closing handlers whose bodies are small and clear but whose names are not. RunSecondTool, RunThirdTool and RunFourthTool each call mediaCommander.Clear() and then DoCommand with a different string resource. BindEditorControl only calls ShapeEditHelpers.CenterViewport and binds nothing. OnEditorClosing is attached to the inspector form's Closing event, not the editor's. The ten Activate…ShapeTool methods each call ShapeAligner.AlignSelectedShapes with a pair of HandleSide values. In the first five, North is the second argument. In the last five, North is the first. Ordinal suffixes like "Quinary" and "Denary" tell a reader none of this.

The problem is only naming, but it costs real effort. In the designer, a line like barItemGroup.ItemClick += ActivatePrimaryShapeTool gives no clue to the effect, so every check means a jump to the method. I plan to give each handler a name based on its role: draw-command clicks, centering the view, inspector closing, and the align and distribute family. SelectLayerFromNavBar becomes SelectShapeFromNavBar, since it reads a shape oid from the link's Tag. ApplyGalleryItem becomes ApplyGalleryStyle, since it forwards to GalleryBuilder.ApplyBrushPenStyle.

There is an obvious alternative for the alignment handlers, because they differ only in their HandleSide arguments. I could fold them into one handler that reads the side pair from the bar item's Tag, or wire them with lambdas. I'm not doing that here. It would change how the designer hooks events, move data into Tag values the designer serialises, and turn a behaviour-neutral rename into a refactor that needs its own review. Keeping one method per button also keeps each one easy to find by name. Every method body, including the comment about handle sides in the first align handler, stays exactly as it is.

Because these are private methods referenced by delegate construction, the designer code has to change at the same time. It includes the layer bar items now pointing at RunSecondTool, RunThirdTool and RunFourthTool, and barItemGroup and barItemUngroup pointing at the first two align handlers. The partial class section that creates FormInspector subscribes OnEditorClosing to Closing and needs the new name too. Companion partial files are getting the same treatment: the external command, font, alignment and navigation handlers there are renamed as well. I still need to search the project for any other subscriptions, and for string-based lookups or reflection, that would not show up as compile errors. The bar item names and captions are not part of this rename. Whether they line up with their handlers still needs a separate look.

The main risk is a handler that is referenced somewhere but not updated. For direct delegate references the compiler catches that. The other risk is accidentally swapping two names across the align family, so that a button gets a name that describes a different button's effect. To avoid that, I'll rename one method at a time and keep each body untouched. Then I'll compare the designer wiring against the HandleSide pair each method passes.

A test should pin down that the wiring is unchanged. Each bar item, gallery and nav-bar link should still reach the same call with the same arguments: the same string resource id for the draw commands, and the same HandleSide pair for each align button. Closing the inspector should still repaint buttonEditorControl. A build with no unresolved handler references, plus a manual click through the ribbon groups, should cover the rest.